The Thanksgiving activity grid compares each task's status against ThanksActivityState values by casting the enum to uint at every comparison. The status should be typed as the activity state itself, so these checks read naturally and the compiler catches any mismatched values.

Right now ThanksgivingActivityGrid checks value.status against (uint)ThanksActivityState.NO, GET and GETTED. That means status is a raw uint, and every caller has to remember to cast. The result is noisy, and nothing stops a status from being compared with the wrong enum. The branches themselves are fine. NO shows the greyed go button, GET shows "领取" with the get button, and GETTED shows "已领取". Only the types are the problem.

I'll make status carry ThanksActivityState directly and drop the casts here. The data type that holds status changes in another file. Where it is filled from the server message, the uint probably needs a single explicit cast to the enum. I'll search for other readers of status that still cast or compare against integers. A test should confirm that each server value maps to the same branch and label as before. It should also check that an unknown value still falls through all three branches, leaving strState empty.